The standing-booking (Dauerbuchungen) list no longer compiles because the search-date enumeration it passes to the shared display routine has been reworked. The list should build again and show bookings exactly as before: non-deleted entries sorted, deleted ones supplied separately.

Today the list sorts the non-deleted Dauerbuchungen with BuchungUtils.SortBuchungsliste and passes them to Display. It passes BuchungSearchDates.None as the search-date argument. The deleted entries reach Display only through the geloeschte dictionary. BuchungSearchDates no longer has a plain None member, so this call breaks. The same reshaping hits the other callers. The Rechnungsabgrenzungen list needs the same substitution, and the Kommentare, Dauerbuchung-comment and Buchungsvorschlag code move to the reworked members of BuchungSearchDates, ReweKommentarZuordnung, BuchungListeOrderBy and KontenplanTypen.

The no-date case here maps to Unbenutzt_None. The name reads as a value kept only as an "unused" placeholder, but that does not make it equivalent to None. I still need to check that it keeps the old numeric value and that Display and anything persisted treat it the way they treated None. The callers that passed other search dates moved to Default, and that is probably not the same thing. I leave every other argument of the Display call alone, including the sort order and descending flag. A test should confirm that active standing bookings still appear in the chosen order and that deleted ones still appear only through the dictionary.